In the dragon growing park, opening the panel for several dragons makes the shared speed-up button stack one listener per opening. One press then speeds up every dragon seen earlier and charges gems for each. Gems spent on a speed-up also don't persist. One press should speed up only the current dragon, charge once, and the new gem total should be kept.

When the grow park panel opens for a growing dragon, BuildingMenu builds a speedUp UnityAction that calls SpeedUpDragonGrow with that dragon's speedCost. It adds this action to the onClick of the shared "SpeedUpButton" under growParkCanvas. Nothing ever clears the earlier actions, so each opening piles up one more. A press then runs every stored closure: earlier dragons are set to zero remaining time, and RemoveCustomMoney is called again for each. The fix is to call RemoveAllListeners on that button's onClick before adding the new action. I would rather do that than keep the delegate and remove it later, because this button only ever carries this one purpose. It still needs a look whether any listener added from script elsewhere lives on that button, because RemoveAllListeners would drop it too.

Separately, SpeedUpDragonGrow removes gems but never saves them. After RemoveCustomMoney I add MoneyManager.SaveCustomMoney("Gems") so the lower balance lasts past a restart. A test should open the panel for two dragons, press once, and check three things: only the second dragon's remaining time is cleared, gems drop by exactly its cost, and the saved gem value matches.